In the pivot-rotation debug component, the field holding the right axis rolled by -20 degrees about forward is called `_new`. The name says nothing about what the yellow debug ray represents, so the code is hard to read. It should be renamed to describe the vector it holds.

In Start, the component builds a frame facing the hole. `_forward` is the normalized direction from this transform to the hole. `_right` is the cross product of world up and `_forward`, so it is horizontal. `_new` is `_right` rotated -20 degrees about `_forward`. Update draws all three as rays, and `_new` is the yellow one. The existing comment already says this vector is only drawn. The trouble is only the name: "new" tells a reader nothing, and anyone looking at the yellow ray has to trace back to Start to learn it is a rolled right vector.

I'll rename the field to `_tiltedRight` and update its declaration, its assignment, the Debug.DrawRay call and the comment. It is private and only used for drawing, so the rest of this file is the place to check that no other reference remains, for example in FixedUpdate. No behaviour changes. The ray's angle, colour and origin stay the same, so the only thing to confirm is that the file still compiles.